The UI tests need a way to click controls that have no PerformClick, such as a PictureBox or Label, so that they behave as a real user click. Without it, tests cannot drive those parts of the form, and click handlers on them go untested.

The test helper class Programa already has two kinds of helper. Some act on forms, such as setting f.DialogResult. Evento calls a private handler on a form by name through reflection and passes Nothing as the sender. Buttons can be clicked with PerformClick. Controls that lack PerformClick, though, can only be driven by naming the handler, which ties a test to a private method name and skips any other subscribers to Click. I want a general click that raises the control's own Click event. The protected Control.OnClick does exactly that, so I call it by reflection with BindingFlags.NonPublic Or Instance, and pass EventArgs.Empty.

Because GetMethod is called on GetType(Control), not on the runtime type, it finds the base method. Invoke still dispatches virtually, so a subclass that overrides OnClick keeps its behaviour. The sender that handlers see is then the control itself. This differs from Evento, which passes Nothing. A test should click a non-button control and assert the handler's visible effect.